When the manager prunes the log by the date chosen in the picker, it only works if each log line ends in CRLF. The log writer ends lines with the platform's own newline, so elsewhere lines can be misread. Line splitting should match how the log is written.

Right now the pruning code reads each line with cCommon.ReadLineEX(sr, "\r\n") and compares the first ten characters against the picker's date in yyyy/MM/dd form. putLog writes through Trace.WriteLine, which probably ends each line with Environment.NewLine. Where that is not CRLF, the reader never finds its separator, so it likely returns far more than one line. The date check would then see only the first entry's date, and later entries would not be judged on their own. I'll pass Environment.NewLine to ReadLineEX so the reader splits on the same ending the writer uses. I could accept both "\r\n" and "\n", but matching the writer keeps one rule in one place. A log carried over from a machine with a different newline would still be misread.

The comment needs updating to say where the separator comes from. A line shorter than ten characters still throws in Substring and falls into the catch that restores the backup. The test should build older lines with Environment.NewLine and add the newest entry through putLog itself. That checks that a real putLog line survives the refresh, and that the old dated lines are handled as separate lines.